The tests and the example program each keep their own copy of the same probes: finding the plug-in's lit lamps, reading an engine bell's material, and counting the RCS puff quads. The copies have already drifted. The example's lamp lookup ignores whether a lamp is enabled, and its quad counter bounds its loop differently. One test also captures console output by hand. I want one shared definition of each probe that both the tests and the example use, so they always measure the same thing.

Today the shared test base class defines `Lamps`, `Puffs`, `Bell` and `Emissive`, plus a `Panel` helper that swaps `Console.Out` for a `StringWriter` around `Page.Panel`. The example program has its own `Lamps`, `BellOf` and `Quads`. Its `Lamps` matches on the prefix "Engine Flames light" with no trailing space and does not check `enabled`, so its draw loop filters on `enabled` separately. In this test file, the draw check redirects the console inline around `Page.Draw`, trims the text and asserts on it. The bell and puff tests call the base-class `Bell` and `Puffs`.

I'll move `Bell`, `Lamps` and `Puffs` onto `Flight` as public statics. The example already has a `Flight` instance, and the `Flight.Fire` and `Flight.Throttle` calls here show the tests can reach it too. That puts the probes in one place both sides use. `Lamps` will keep the stricter form: enabled lamps whose name starts with "Engine Flames light ". The example's draw loop can then drop its own `enabled` check. Its leave-flight summary will count only lit lamps, which I think is the intended meaning. `Puffs` returns colours, and the example can just take `.Count`. The base-class `Lamps` can build its index dictionary from the shared list, and `Emissive` can go through `Flight.Bell`.

For console capture, I'll generalise `Panel` into a `Said(Action)` helper that does the swap, restores the previous writer in a finally, and returns trimmed text. `Panel` becomes a one-liner over it, and this test passes `Page.Draw`. The `EndsWith` check already used trimmed text, so its meaning does not change. `System.IO` is then unused in this file. The `Sunlight` field on `Flight` probably has no readers and can become a local, but that needs a look first. The tests should still pin the same things: eight lit puff quads while firing, none after, the bell emissive restored on leaving flight, and no lamps left.